Almost every game test ends with a hand-written check that no errors were logged during the run. The check is easy to forget in new tests, and it clutters each test body. Any test that logs an error should fail on its own, without each author having to remember the check. While touching these tests, also drop a few steps that only repeat what a nearby step already covers, or that add fragility without much value. The suite should still prove the same behaviour: created items survive a restart, camera shots save the right pixels, and so on.

Right now each `[Fact]` in the create/share tests ends with `Assert.Empty(Errors)`. The same pattern repeats across the services, start, tutorial, dialog, component, library and board tests. The check is identical every time and carries no test-specific meaning. A test that simply omits it quietly stops guarding against logged errors. I want the assertion to live in one place that runs after every test on `GameTest`. Then removing it from the individual bodies loses nothing. I still need to look at `GameTest` and confirm that a failure raised from there reports against the right test and does not get swallowed by any teardown ordering.

A few more steps in this file are worth trimming. In the test that creates two items, a Back, LibraryTab, CreateTab round trip checks the listing `{ null, ids[0], ids[1] }`. Right after it, the test restarts, runs, opens CreateTab and checks that exact listing again. The persisted check is the stronger one, so the in-session round trip is redundant and I drop it. In the camera test, there is a read of the `CameraView` RawImage's RenderTexture, asserting that pixel (199, 0) is Blue. It depends on the live render timing after only `Run(0.2f)`. The test already checks the pixelization value on the material and the saved colour image's pixels after the shot. Those cover the outcome that matters, so I remove the live-view probe. Where the same kind of redundant or fragile step shows up in the services and start tests, I trim it in the same spirit. The banner and purchase steps that go through the Royal panel go as well.

There are edge cases to watch. Some tests use try/finally to restore state, like the camera test. A shared post-test check has to run after those finally blocks, not inside them. Tests that expect a toast such as "Couldn't load texture" must not be logging that through the error channel. Otherwise the new central check would start failing them. That needs checking.

To prove the central check works, a deliberately logged error in an otherwise passing test should make it fail. Every remaining test should still pass without its own `Assert.Empty(Errors)`.